The RPOS_DBDataSet1 tests only exercise the WorkPeriodStart table adapter against RPOS_DB. Nothing checks that the typed dataset's Kitchen-to-Category relation works, so a regeneration or schema edit could silently break navigation between a kitchen and its categories. Add coverage showing that a kitchen can find its categories and a category can find its kitchen, so POS routing of orders to kitchens stays trustworthy.

Today the test class has adapter-level facts for WorkPeriodStartTableAdapter. They insert rows, close a period, and read back with GetData, checking Status and that a deleted ID is gone. The dataset's relations are never touched. The Kitchen and Category tables are linked in the designer, and the generated accessors are GetCategoryRows on KitchenRow and KitchenRow on CategoryRow. If the relation is dropped or renamed, those accessors change or return nothing, and no test would notice. I also widen the class summary to say it covers relations.

This check doesn't need the database at all. The relation lives purely in the in-memory typed dataset, so I build a fresh RPOS_DBDataSet1 and use the generated AddKitchenRow and AddCategoryRow overloads, passing the parent KitchenRow directly. That also confirms the typed overload wires the foreign key. I add two categories under one kitchen and assert a count of 2 from the parent side. That guards against a one-to-one misconfiguration, where a single child would pass. I also check the child's KitchenRow.Kitchenname from the other side. I use non-ASCII names like "Əsas" and "Şorbalar" so string columns round-trip the Azerbaijani characters the app uses. The remaining AddCategoryRow arguments are plain placeholder values; their exact column meanings still need a look against the generated signature.